The launcher code carries clutter: fully qualified names like System.Reflection.AssemblyMetadataAttribute and System.Threading.Tasks.Task where short names would do, an unused using, and a redundant null-forgiving operator. This makes it harder to read. Tidy it up without changing behaviour.

Today GameInstaller reads SPINLOCK_GAME_FEED and, when that is blank, falls back to the assembly's AssemblyMetadataAttribute with key "GameFeed". It spells the attribute as System.Reflection.AssemblyMetadataAttribute, while the short form would read the same. I'm shortening it to AssemblyMetadataAttribute. That only compiles if System.Reflection is imported in this file or through global usings, so I still need to check that. The GetCustomAttributes<T> generic extension lives in System.Reflection too, which suggests it is probably already in scope. The same cleanup applies to Updater's UpdateFeed lookup and to the Task return types in MainWindow. I also want to drop an unused System.Net.Http using and a redundant "!" on parent in Dialogs, since the pattern already proves parent is non-null.

None of this changes behaviour. The env-var-then-attribute order and the "GameFeed" key stay as they are. No new test is needed. What matters is that the project builds cleanly and the existing feed-resolution tests, if any, still pass.